Translators work with plain text files, Word documents (.docx) and PowerPoint decks (.pptx), but the XLIFF generation only handles XML files. These documents are skipped when a folder is processed, and a single one cannot be given an internal XLIFF at all. Each line of a text file, and each paragraph of a Word or PowerPoint document, should become a translation unit, with bold, italic and similar runs kept as tags. Restoring should write the document back with its layout and formatting intact. Until then, common customer files have to be converted by hand before they can be translated.

Today `GetXliff` copies an XLIFF original as it is. For anything else it calls `LoadXml(url)` and walks the tree with `Extract`. Each text element is replaced by a TorbeTra `tu` reference, and the altered tree is saved as the skeleton. `Restore` later reloads that skeleton and swaps each reference for the unit's output. All of this assumes the original parses as XML. A .txt file does not, and a .docx or .pptx is a zip package, so `LoadXml` fails on all three. The generator controller also drops anything that `XmlDocumentWrapper.IsXmlFile` rejects, so these files never reach `GetXliff`.

I don't want to rewrite these documents into XML with embedded references. A text file has nowhere to hold a reference. A Word file edited that way would stop being a valid document as a skeleton. Instead, the skeleton is a plain copy of the original, and units map to places by order. `GetXliff` leaves the skeleton document null for extensions in a new txt/docx/pptx list and calls a separate extraction routine. That routine copies the file to `name.ext.skl` and adds an "x-paragraph" unit for each line or paragraph. For a null skeleton, the final `skeleton.Save` must be skipped. Segmentation and the rest of unit creation stay shared. `Restore` then needs a branch for these extensions that computes each unit's output in unit order and hands the list to a document-specific writer.

Text is the simplest case. A multiline regex matches only lines holding a non-space character. It captures leading spaces and tabs, the text, and any trailing blanks including a stray `\r`. The same regex serves extraction and restore. Blank lines are therefore skipped both times, indentation and CRLF endings are put back, and the running index into the outputs stays aligned. Text units are plain, so `Output` is asked for plain text there.

For Word, the wrapper reads paragraphs that have non-blank text runs and gives each one as tagged text. Differently formatted runs become spans and non-text runs (tabs, pictures) become run tags, each carrying its `rid`. Writing back replaces the runs of the same paragraphs in the same order, so the skeleton is opened unchanged and saved as DocX to the original. For PowerPoint, the deck wrapper is given a `[#n#]` id format. It puts those ids in place of the run texts inside the skeleton copy and saves it. On restore, a matching regex finds them again, and the tags of each unit's source, keyed by unit number, let the runs be rebuilt.

The ordering scheme is fragile, and I need to watch for it. Extraction and restore must select exactly the same lines or paragraphs. If the skeleton differs from what was extracted, a text restore would index past the outputs. The Word writer stops at the shorter of the two lists. The generator must add the document extensions to its collect patterns, accept them beside XML files, and keep excluding internal XLIFFs.

Tests should round-trip a text file that has indentation, blank lines, CRLF endings and trailing tabs, and check that the result is byte-identical when there are no targets. The same round trip with targets should change only the text. For a .docx, the test should use a paragraph with a bold run and a tab and confirm the span and run tags survive translation. For a .pptx, it should confirm that every `[#n#]` in the skeleton is replaced. Finally, the generator should list txt, docx and pptx files with their unit counts.